The bag tests miss several things players actually do. The Escape test only checks the quit prompt after force-closing every pad by hand, so it never shows that Escape peels layers off in order: an open item tooltip first, then the bag, and only then the leave-game prompt. Pouch use is checked once, never twice or with the gold then spent, so a gold display that mishandles zero would go unnoticed. The player shop from the bag has no coverage at all: listing, buying with yuanbao, and refusing a purchase the player cannot afford.

The current Escape test builds its own setup. It calls TestWorld.Database(), creates a GUIManager if none exists, hides everything in PadBase.activePadBaseList, presses Escape through Engine.PressKey and Engine.Step, and then checks that exit_control.instance.toolbox shows "确定要离开游戏吗？" and closes on btnCancel0. That proves the prompt can appear on a bare screen, but it skips the case players hit: Escape pressed while a bag and an item tooltip are open. The manual pad-hiding also means it never runs against the same world the other tests use.

I'll move it into a `using (World w = new World())` block like its neighbours and drive it through Program.Command("key Escape"), not the lower-level engine calls. First I click bag slot 0 so UIToolTipManager.Instance.ToolTipEquip is active. Then each Escape should close exactly one layer. The first closes the tooltip, while GUIManager.BagPanel stays active and the toolbox stays hidden. The second closes the bag, still without the toolbox. Only the third brings up the leave prompt, and cancel still closes it. Checking the toolbox after each press matters: the failure I most want to catch is the quit dialog popping up early, while something is still open.

For pouches, the existing test uses one pouch, sees 1100 gold, and confirms the stack of 104 drops to 1. I'll use the pouch in slot 3 too and expect 1200. Then I'll spend all of it: close the bag, open the shop through btn_shop, go to tab4, wait for goods201, open its tooltip, press btn_add three times for a quantity of 4, and buy. The label should read "0" and the bag should hold four of item 201. This pins down exact-balance spending and that the gold label shows zero and is not left stale or blank. It relies on the shop price of that sword times four equalling 1200. I'm inferring that from the test data and should confirm it.

The player shop is behind a level gate, which my comment puts at 51. World probably reads a GAME_START_LEVEL environment variable for the starting level; I still need to check that. I'll set it to "51" only while the World is being built and clear it in a finally block, so it can't reach other tests even if construction throws. I then dispose the world through `using (w)`.

In that test I open btnShop from the bag panel and wait for auc3 to exist, which shows at least three listings. Buying auc1 through ToolTipMarketBuy should remove that listing, put one item 202 in the bag, and leave ybLabel at "170". Trying auc3, the 500-yuanbao sword, should give the "元宝不足" pop tip, leave the balance at "170", and keep auc3 listed. Those last two checks are what prove a refused purchase changes nothing.

Everything asynchronous goes through TestWorld.Until, not a fixed step count, because the shop grid and gold updates probably come back from the server over more than one frame. No production code changes are needed if the current behaviour is right; if a step fails, that is the bug this coverage exists to expose.